The helper that decides whether pausing is forbidden in the current scene is named as though it meant "staged blocked", which reads like a typo and is confusing. Rename it so the name clearly says the stage is blocked, with no change in behaviour.

The private method isStagedBlocked switches on SceneManager.GetActiveScene().name to decide whether the current realm forbids pausing. The chat handler calls it twice. The first call is in the "plspause"/"plzpause" branch, which only runs when NetworkServer.active is set and the stage is not blocked. The second is in the else-if branch that replies "Cannot pause in this realm." The extra "d" makes the name read as a past participle, which hides what the method does, so I'm renaming it to isStageBlocked.

This is a pure rename. The switch body and both call conditions stay exactly as they are, so pause behaviour shouldn't change at all. Because the method is private and the two chat-handler checks are the only callers I know of, renaming in place is simpler than keeping an alias. I still need to search the rest of the project for any other reference to the old name, since one left behind would break the build. There's no new logic to test beyond confirming it compiles and that typing "plspause" in a blocked scene still gives the refusal message.